Right now V4 salary-declaration XML is read through the V5 generated types, so AHVAVSPersonType and related wrappers misinterpret V4 documents. Reading a V4 element should give a wrapper backed by the V4 schema type, not the V5 one, so V4 data comes through correctly.

In AHVAVSPersonType, CastXElement maps ElmVersion.V4 to a lambda that casts the XElement to global::Elm.Xsd.SalaryDeclaration.V5.AHVAVSPersonType. This is the same cast as the V5 entry. So a V4 document is wrapped in a V5 typed object. The wrapper's strategy is then chosen for V5, and any element or namespace difference between the schemas is lost or misread. The fix is to cast to Elm.Xsd.SalaryDeclaration.V4.AHVAVSPersonType and still pass it as object into the existing constructor. I assume that constructor already dispatches on the runtime type to pick a V4 strategy, and I should check that it does.

The same copy-paste appears in many sibling types: AddressRowsType, EffectiveType, AHVAVSSalariesType, PersonType, ChildType, TextRowsType and others. Common types such as AddressType and EmptyType_1 should use the SalaryDeclaration.V4 variants. NotificationsType still needs a look, because the V4 cast there may stay on Common.V5. A test should parse a V4 person element and check that the wrapper exposes V4 values.